When the stage dialog opens on the saga map, it picks a difficulty (normal, or hard once all normal stars are earned), but the difficulty toggles do not reflect that choice. Players see a toggle state that contradicts what will actually be played. The toggles should match the selected difficulty.

The dialog view's difficulty-selection method stores the choice in SelectedDifficulty and then goes on to use the level properties, but it never touches NormalToggle or HardToggle. Whatever state those toggles had, whether from the prefab or a previous opening, is what the player sees, even when the dialog has opened on hard. I want the toggles set right where SelectedDifficulty is assigned, so every path that picks a difficulty keeps them in sync. It also has to happen before the early return when properties is null. Both toggles may be unassigned on some prefabs, so each needs a null check. Setting isOn may fire the toggles' change listeners; those probably route back to the same selection, which I still need to check so it doesn't loop.

The test on the test side uses Level3 with 2 normal stars and expects exactly one toggle on, named NormalToggle. With 3 stars it expects HardToggle. It closes the dialog between cases and restores the earned stars in a finally block, so other tests aren't affected.